The "copy all from layer to library" command produces no parameters unless the layer has both features and IFC objects. A layer containing only features, or only IFC objects, cannot be copied. Either kind alone should be enough. Technical points alone should still not qualify.

Right now, after `CopyToLibraryParameters.Convert` splits the incoming values into features, IFC objects and technical points, the converter returns null if the features list is empty. It also returns null if the IFC objects list is empty. So a `CopyAllFromLayerToLibraryParameters` is built only when both lists are non-empty. The comment states that rule outright. That is too strict, because a layer holding only one kind of content is a legitimate thing to copy.

I'll combine the two early returns into one check. It returns null only when features and IFC objects are both empty. That keeps the existing rule that technical points alone are not enough, and it avoids inventing a separate branch for each kind. The constructor call stays the same, though so far it has only been reached with non-empty features and IFC lists. I still need to check that `CopyAllFromLayerToLibraryParameters` and the command that consumes it handle an empty features list or an empty IFC list without failing.

Tests should pin four cases. Features only gives parameters. IFC objects only gives parameters. Both gives parameters. Only technical points, or nothing at all, gives null.